The gateway code in this project is moving off the shared library's enumerators and onto the project's own enumerator class, but that class lacks several names the calling code expects. These cover scheduling modes, task status, a vault type alias, and security object and user operations with a yes/no flag. Without them the project does not build against its own enums.

Today the enumerator class has AutoScheduleOption with None, OnScheduleStartDate and PriorToScheduleStartDate. Under the nested section it has VaultType with WrenchMainVault and WrenchDrive, plus WindowsSecurity and WrenchDriveSecurityOperation. Callers such as GetSchema_Document now point at Enumerators.NucleusEnumerators instead of the Shared copy. So any enum they use has to exist here, probably with the same names and values they had before. Where a concept already exists, I define the new name in terms of the existing member and avoid a fresh literal. SchedulerOption.Manual maps to AutoScheduleOption.None, AutoSchedulerOption.Baseline to PriorToScheduleStartDate, and WREnt is an alias of WrenchDrive. Casts between them then agree.

The security-related enums follow the existing pattern of starting at 1, as WrenchDriveSecurityOperation does. BooleanTypes is No = 0 and Yes = 1, and TaskStatus.Yet_To_Start is explicitly 0. The integer values probably matter wherever they reach the service or the database, so I still need to check each caller's expectations. A test should pin the alias values, for example that WREnt equals WrenchDrive and that Manual casts to the same integer as None.